Under Mono, the product catalogue editor can crash while it follows the product selection. This happens after the catalogue's data is replaced, for example when a file is opened or a new catalogue is created. The selection handlers should cope with a list whose old position is no longer valid, so that reloading data never throws.

FollowProduct and FollowPropertySet read productSource.Current and productPropetySetSource.Current, then filter the dependent sources on the row they get. On Mono, Current throws if the bound list has been replaced but the BindingSource still holds the old position, for instance when the data set is swapped during Open, Create or a failed .catalog load that restores the previous set. The "as DataRowView" cast only guards against a null or wrong type. It does not catch an exception, so the handler fails instead of falling back to the "-1" filter.

I'll add a small static helper that returns the row at Position only when 0 ≤ Position < Count, and null otherwise. That way both handlers take their existing null branch. I'm not wrapping Current in try/catch, because the bounds check states the intent and avoids relying on exceptions. A test should open a saved catalogue after Создать and check that the grids are refilled without throwing, which the new file-round-trip tests cover.